In EnemySSCollider, the collision-particle code picks a random particle for each ssClass, but every branch names its random index differently: dp, bkp, px, dx, hp, pb, gr, tl, lf, rd, cf, np, do1, ca, pp. These cryptic two- or three-letter names say nothing about what the value selects, and they make fifteen nearly identical blocks look unrelated. That slows down reading and makes it easier to edit the wrong block. I want the index named the same, descriptive way everywhere, with exactly the same particles spawning at the same odds as today.

In the collision-effect section of EnemySSCollider, each ssClass value gets its own block. For classes 0 through 13, the block draws an int with Random.Range(0, 4), so the value is 0, 1, 2 or 3. Each block then has a series of if statements that compare that int and instantiate a class-specific particle prefab from Resources at ssCollisionXpos, ssCollisionYpos, ssCollisionZpos. Class 14 is the one exception: it uses Random.Range(0, 5) and has a fifth branch for value 4. The logic is the same in every block, but the local variable goes by a different opaque name in each one.

The names tell you nothing. Some might be abbreviations tied to the enemy type, but that is unclear from the code, and do1 in particular reads like a stray identifier. Someone scanning the method has to work out fifteen times that each name is just "which particle to spawn." My fix is to call it particleType in every block, which states its role directly and makes the repetition obvious.

Reusing the same name fifteen times is valid because each declaration sits inside its own if (ssClass == N) braces. The blocks are siblings, not nested, so the scopes never overlap. C# rejects a local that shadows one in an enclosing scope. Before I commit, I still need to confirm that nothing named particleType already exists in an outer scope of this method, such as a parameter or an earlier local. A class field with that name would be shadowed silently rather than rejected, so I should check the class fields for particleType too. I also have to be careful not to collide with the existing GameObject local called particle, which is declared inside each inner if and is a different identifier.

I considered a bigger cleanup: turning each block into a switch, or into an array of prefab paths indexed by the random value. That would remove most of the duplication. I'm holding back for now. A rename is mechanical and easy to review, and it carries no risk of accidentally changing which prefab maps to which index. There is also class 14's wider range, and the unusual ordering of blocks, where ssClass 3 comes before 2. An array refactor could reasonably be the next step, and a consistent name makes that step easier.

The edge cases are all about preserving behaviour exactly. Every Random.Range bound stays as it is, including the upper bound of 5 for class 14 and its branch checking for 4. Every comparison constant and every prefab path string stays untouched. Every reference inside a block has to be renamed along with its declaration. A missed reference would either fail to compile, or, if some other particleType were in scope, quietly compare the wrong value. So I'll change the declarations and their uses together, one block at a time.

Nothing outside this method should need changes, since these are method locals. For verification, a compile check plus a quick play test is enough. Each enemy class should still produce its own palette of particles on collision, and class 14 should still sometimes spawn its fifth variant. If I can seed Unity's Random, a targeted test could fix the seed per ssClass and assert that the same prefab is instantiated as before.